The hand tests mix two kinds of test under J-numbered names. The J08 and J09 journeys each carry an extra test beside their main one: the Ctrl/Alt special punches and the flick let go before its wind-up. These are rules about how the hand behaves, not the journeys themselves, so the J prefix no longer points to one scenario per item, and reading the numbered tests as a checklist gets confusing. Those two checks should sit with the other rule tests under un-numbered names, the class header should describe them, and what they assert should stay exactly the same.

The class opens with the J-numbered journeys (J03 to J09 and J16): kick, call, lock-on and zoom, the pie menu, and the hand. After a divider comment it lists "the rules under them": the input key map and primary keys, the mover's state machine, and the pie choice to a part. Two tests break that split. J08_SpecialPunchesTwistTheHeadAndKnockOutWithoutAScream is a theory over LeftControl and LeftAlt. It sits next to the plain punch test, whose last assertion counts one GR_PunchCnt. J09_FlickReleasedBeforeTheWindUpIsCancelled sits right after J09_FlickWindsUpTheJsLooksAtTheHandThenItHitsTheForehead. So J08 and J09 each carry a second test, and the prefix stops marking the single scenario for that item.

Neither of the two is the journey. The special punch checks a variant: holding a modifier while pressing R still ragdolls the JS and counts a punch, but the output has no HY24 scream, hit points drop by less than one, and Danger stays below one. The early-release flick checks a cancellation path. Holding G for ten frames and letting go gives no flick count, no HY17, no ragdoll, empties _PrimaryKeyCode, and returns the mover's _MoveStat to home. Those last two assertions reach into the input's primary keys and the mover's state machine, which is exactly what the rules section already covers.

I'll move both tests below the divider, just before InputKeyMapTakesOneActionPerKeyPrimaryKeysBlockTheOthersButFreeKeys, and drop the J08_/J09_ prefixes. I'll keep the rest of each name so it still says what it checks. I thought about leaving them in place and only renaming them. That keeps a rule test sandwiched between journey tests and leaves the ordering misleading. Moving them keeps the file's reading order: journeys first, then the rules.

The header comment lists what the class covers in order, so it must now mention the special punches and the flick let go early. They go ahead of the input's key map, matching where they will sit. The comment gets long, so I'll wrap it onto a third line.

Nothing in the bodies changes. The same script strings run, the same fields are read through Game.Field, and the Mover helper and Start/Place/Run are used as before. The only risk is ordering, if these tests relied on state left by neighbours. Each one calls Start() first, so order within the class probably doesn't matter. The removal must take the whole block each time: the theory's attributes and the flick test with its closing brace. After that, the J09 forehead test should close properly before the next fact.

This change pins down nothing new. The assertions should be word-for-word the same after the move: the special punch ragdolls, counts exactly one punch, has no "SOUND JS: HY24" and costs under one hit point. The early release counts zero flicks and leaves the mover at home with no primary key held. The J-numbered tests that remain in this class then map one to one onto their items. Other test classes are getting similar tidying, such as the box greeting tests being merged, but that work is separate and this file doesn't depend on it.